The result handling of this RF process dialog spells out the full namespace path for the success and warning images, which makes the long SetResults calls hard to read. They should be shorter, to match the wider tidy-up, and the dialog should look and behave exactly as before.

When the configuration completes, the dialog sets ProcessDialogState to Completed. It then calls SetResults with either the Success header and SuccessMessage or the FailureHeader and _observableConfiguration.ExceptionMessage. Each call also passes an image and a background brush from InstrumentPanelsResources. Both images are written as NationalInstruments.InstrumentFramework.Resources.Images.ProcessDialogSuccess or ProcessDialogWarning. Nothing is broken. The qualification just adds noise, and the related files are getting the same kind of cleanup: dropping System. from Action and inlining temporary variables.

I shorten only the image references to Images. Before I do, I need to check that Images resolves to the NationalInstruments.InstrumentFramework.Resources.Images class. Most likely that needs a using directive for the Resources namespace, and it still needs a look. I leave Strings.Success fully qualified on purpose. The RF code probably has its own Strings class (the de-embedding code uses Strings.S2PFiles), so a bare Strings could bind to the wrong type or be ambiguous. The one real risk is Images binding to the wrong class. So the check is a clean build, plus a test that the completed dialog still shows the success image with its brush when ConfigurationSuccess is true, and the warning image otherwise.